Once a dunce passes class level 3, its activity time bonus is meant to reach every hero equally. Today heroes do not all gain the same activity progress over the same play time: what a hero gets seems to depend on its place in the hero list. Every hero should get the combined bonus of all dunces, whatever the order.

With two dunces above class level 3, each hero's activity should advance by more than one minute's worth of exp per real minute, and by the same factor for both. I believe the bonus is probably gathered while heroes are being updated one by one. A hero updated early then misses bonuses from dunces updated after it, or sees a total that changes partway through the tick. I still need to check how the bonus is summed per tick. The fix I prefer is to compute the bonus from all dunces once, before any hero's activity is advanced, and apply that single value to everyone. Patching the update order would only move the unfairness to a different hero.

The test levels both heroes past class level 3 with repeated GainClassExp calls. It measures one minute's exp with GainActivityExp in its dry-run form, then plays 60 seconds. It asserts that the first hero's gain is more than 1.01 minutes' worth and that both heroes' ratios match to 6 places. The test fires the hero after this, so the shared bonus should not affect what follows.